When a task's Finished event fires, the handler always tears down whatever task is stored in the runningTask field. If that field is already null or now holds a newer task, this crashes or wrongly cleans up and clears the current task and target device. Each task should be cleaned up once, and only the current task's state cleared.

Right now RunningTask_Finished locks on this, unsubscribes from runningTask.Finished, passes runningTask to CleanupUtility.Cleanup, and then nulls runningTask and _targetDevice. It never looks at sender. If a late Finished arrives after the field has been cleared, runningTask is null and dereferencing it throws. If Execute has already started a new task, the handler unsubscribes and cleans up the new task and wipes its target device, while the task that actually finished keeps its subscription and is never cleaned up.

I'll act on sender instead, cast to ITask<ITaskResult>. Unsubscribing and cleanup always apply to the task that finished, because it should be released whichever one it is. The fields are cleared only when ReferenceEquals(task, runningTask). I'm keeping the lock so this check stays consistent with Execute. The hard cast assumes only tasks of that type raise this event, which still needs confirming. Tests should cover three cases: a stale task finishing after a new Execute leaves the new task and device in place; the current task finishing clears both fields; and a finish with runningTask already null does not throw.